When a downloaded cloud config is checked, its "Version" field is read and converted twice: once for the comparison and again when the stored version is written. Convert it once so both uses are guaranteed the same value and the check is easier to read. Behaviour should otherwise stay the same.

In CloudStore, on a successful response, the code always records LastConfigDownloadDay. It then tests that config is not null and that CloudFields.ToInt(config["Version"]) is greater than the stored DownloadedConfigVersion. Inside the branch it calls the same conversion again before storing the version and the gzipped Content. Duplicating the lookup is noisy, and it invites the two copies to drift apart. I will convert once into a local version, falling back to 0 when config is null, and use that local for both the comparison and the stored value.

Folding the null check into the local keeps the condition to a single comparison. The edge case is the null config. Its fallback of 0 only keeps the branch closed if the stored version is never negative. That is probably true, since GetInt likely defaults to 0, but I still need to confirm it. Otherwise config["Content"] would be read from a null config.

A test should cover three cases. A higher version stores both version and content. An equal or lower version leaves them untouched. A null config on success only updates LastConfigDownloadDay.